When a player wins a battle and opens the chest, the prizes are granted in memory but never written to the archive, so a restart loses them. A second battle or chest in the same run may also fail to rebuild its widgets or models. Battle-chest prizes should persist across a restart just like the main-menu treasure box prizes, and each new battle should start from fresh scene objects.

ViewTreasureBoxBattle's open handler ends with DoLottery(1) and does not call Player.Instance.SaveArchive(). The main-menu treasure box does save, and the god-weapon unlock in ViewWeapon has the same gap, so I'm adding SaveArchive after the lottery here and after the unlock there. I considered saving inside a shared lottery helper, but the existing pattern is for callers to save explicitly after their mutation, so I'll follow that. There is a related problem: across scene loads the ResourceRecycler probably still holds models and effects from the previous scene, so a second chest or battle gets stale objects. I'm having SceneLoader clear them before each LoadLevel or LoadLevelAsync.

For the treasure-box test, after the prime-box checks I close the view, pick level 2, win the battle and open the chest. Then I assert there is exactly one TreasureWidgetBattle(Clone)/Icon, which shows the widgets were made afresh, and that there are no engine errors. The restart check also has to change. Player.Instance.init() probably doesn't reread the archive from disk, so I'm replacing it with TestEnvironment.Start(profile) on a profile stored in a variable. I'm also recapturing coins and items after the battle, so the assertion covers that the battle prizes were saved.